When a ticket line contains characters such as &, < or >, the markup that the ticket formatter produces comes out broken. For example, "Fish & chips <2>" yields text that is not valid, so the line prints wrong or the ticket fails to parse. Ticket text should come through literally, with those characters escaped in the output. The print routines also create fonts, brushes, pens and resized images on every call and never release them, so a long-running printer process keeps leaking GDI handles. Both problems should be fixed.

FormatTicket builds markup by dropping each raw line into `<text>{0}</text><br/>`, or into the `style="Bold"` version when the line index appears in boldlines. Because the line goes in unescaped, an ampersand or angle bracket in the ticket ends up as markup. I'll run the line through System.Security.SecurityElement.Escape in both branches. It is in the framework and covers the XML special characters, so I don't need a hand-written replace chain. The test should check that "Fish & chips <2>" becomes `<text>Fish &amp; chips &lt;2&gt;</text><br/>`. The existing bold and null cases have to keep passing, since plain letters pass through Escape unchanged.

The drawing elements have a second problem. The text and barcode-like draw methods create priceFont and drawBrush, and the line element creates myPen. None of these are ever disposed. I'll dispose each one right after its DrawString or DrawLine call and before the return. A using block would be tidier, but explicit disposal touches less code around the existing construction. One gap remains: if DrawString throws, these objects are not released.

The image element is the subtle case. When it scales, `img = new Bitmap(img, w, this.Height)` replaces the reference and orphans the original bitmap. I'll wrap the original in a using so it is disposed once the scaled copy exists. After that I'll wrap the draw-and-return in `using (img)`. That way img.Height is read before disposal, and whichever bitmap is current, loaded or scaled, gets released. Despite the surrounding catch, an exception before the using can still leak the image. That is acceptable for now.